The shared constants class no longer compiles because its language helper reference is ambiguous: it can resolve to more than one LangHelper type. It needs to point clearly at the WELRITEC.Res helper, so localized strings such as the FrmMain prompts keep loading as before.

The static field langHelper, the return type of GetLangHelperInstance, and the new LangHelper("WELRITEC.BidFileMaker") call all use the bare name LangHelper. The project's using directives and namespace references are being cleaned up alongside this work. My guess is that a second type called LangHelper is now in scope here, so the compiler can't choose between them. I could add a using alias, as is being done for HtmlDocument elsewhere, or drop one of the usings. But removing a using could break other references in this large file. An alias is also less obvious to a reader than writing WELRITEC.Res.LangHelper in the three places it appears. So I'll fully qualify those three.

Behaviour stays the same. Creation is still lazy and still has no locking, as the existing comment says. Callers such as the main form call Consts.GetLangHelperInstance().GetValueByKey(...) without naming the type, so they need no edits. To check the fix, the project should build, repeated calls should return the same instance, and a known key like FrmMain_notFilled should still resolve through it.